The data-definition interface that schema classes implement is being reshaped. Its table-name and field-list members should be named so that they cover views as well as tables. Description and VisibleToUser should stop being part of that contract. Every schema class, this one included, has to keep compiling against the revised interface without changing what it returns.

This schema class has four properties that implement IClsDataDefinition. TableName returns TblName. DBFields builds m_DbFields on first access through GetFields and reuses it after that. Description returns a placeholder string, and VisibleToUser returns False. The interface is being revised. Its name member becomes TableOrViewName and its field member becomes DataFields, and it drops Description and VisibleToUser. Once that happens, this class's Implements clauses point at members that no longer exist, so the project will not build. I am keeping the public property names TableName and DBFields and pointing only their Implements clauses at the new members. That way callers that use the class directly don't change, and renaming the properties themselves would spread much further.

For Description and VisibleToUser, I keep them as ordinary public properties with their current values and take off only the Implements clause. Code that reads them through the concrete type keeps working. Code that reads them through the interface probably needs a look. Other schema classes need the same rewiring, and a couple currently go through ISchemaBase or have no Implements clause at all. A test should check that TableOrViewName still returns TblName and that DataFields returns the same cached collection on repeated access.